On Mono, when a screen holding the article search box is shown as a dialog a second time, the search list opens again but stays hidden behind the dialog and cannot be used, so the user cannot pick an article. The list should come up in front and accept input every time it opens.

Today the search list form's position is set in the With block with SetBounds, and BringToFront is called there too, before Show, while the form is still hidden. Then Show runs and the grid takes focus. Mono's ShowDialog disables every open form, hidden ones included, so a list created during an earlier showing stays disabled once a later dialog opens. Mono also does not restack a window that is hidden, so calling BringToFront before Show does nothing, and the list appears underneath the dialog.

I set Enabled = True in place of the early BringToFront, and call BringToFront after m_frm_Container.Show(), once the window is visible and can be restacked. I keep the order Show, BringToFront, and only then Focus on m_DataGridView, so Escape and Return still reach the grid. A test should show the default instance of the report dialog twice. Each time it should pick an article with Enter, then type over it, and check that the list is enabled and that the screen pixel at the first row shows the selection colour.